When a player is offline (for example after declining the update dialog), the main menu's login button needs to sign them back in. Once online, the same button should read "logout", and tapping it should forget the saved autologin so the player is not silently signed back in on the next start. Both behaviours need test coverage.

The only change here is a new test in OnlineTests. Whether the menu code already behaves this way, or needs fixing alongside, still needs a look. The test starts with mt.online false, the state the player is in after saying no to the update dialog. It taps the "login" object and waits until the loaded level is main_menu and mt.online is true. It then checks that the "login_text" TextMesh shows loc.get("logout"). Using the localisation lookup rather than a literal keeps the check from depending on the language.

A second tap must clear the "autologin" PlayerPrefs key to an empty string. I assert that right after the tap, before waiting, so the clearing has to happen at once and not after some later reload. After that the test waits again for main_menu with mt.online true, which means logging out leads straight back into a fresh sign-in. A short Run(0.1f) before the first tap and before the text check lets the menu settle.